The parsers for Office Math elements do not agree on what kind of XML reader they take. ControlProperties (the ctrlPr element) expects a reader type with an unclear name and an unclear field. Its callers, such as the pre-sub-superscript, superscript and lower-limit property parsers, are being moved to one shared reader wrapper, and ControlProperties has to accept that same wrapper or those callers cannot hand their reader on. Parsing behaviour, including how empty, repeated and nested children are handled, must stay exactly as it is.

ControlProperties has an internal constructor that takes a reader of type `af` and passes it to Parse. Parse loops over the reader's `wat` field. On start tags it picks out three child elements by local name and namespace, building RunProperties, InsertedMathControlCharacter or DeletedMathControlCharacter. When a kind repeats, the later one replaces the earlier. After the child checks it stops on the matching end tag, or on an empty element, and otherwise calls Read. The logic is sound. The trouble is the type: callers like PreSubSuperscriptProperties, SuperscriptProperties and LowerLimitProperties are being switched to InternalXmlReader and read through its XmlReader property, and they call `new ControlProperties(reader)`. So this constructor and Parse have to take InternalXmlReader too, and every `b.wat` becomes `b.XmlReader`.

I'm keeping this to a rename of the type and the member access, not a restructure. The order of the checks matters. The end test runs after the child tests and before Read, so a self-closing ctrlPr ends at once, and a child constructor that leaves the reader on ctrlPr's end tag ends the loop without an extra Read. Moving that test, or turning the loop into a while-condition form like TextTargetElement uses, could change which node the caller lands on. The name strings come from `jv.vtr` lookups, and the namespaces from `al.akf` for the child tests and from `jv.vtr(31679)` for the end test; I leave those as they are. I also update the comment that mentions `b.wat`.

Other things to handle: RunProperties, InsertedMathControlCharacter and DeletedMathControlCharacter receive the same reader, so their constructors probably need the same change. That still needs a look, as does any other caller that builds ControlProperties. For tests, I'd load math content with ctrlPr holding each of the three children, plus a repeated child, an empty ctrlPr, and ctrlPr nested inside sPrePr, sSupPr and limLowPr. Each should come back out unchanged, and the outer parsers should still stop on their own end tags.